In GenieAttack, the local variable that holds a projectile's EffectSettings component is called eSteering. The name suggests a steering component and misleads anyone reading the projectile-firing code. It should carry a name that matches the component it holds.

When it fires, the method fetches the projectile's EffectSettings with GetComponent and stores it in a local named eSteering. It then calls StartFire(_rndtarget) on it and subscribes _OnCollisionEnter to CollisionEnter and _OnEffectDeactivatedHandler to EffectDeactivated. Nothing in that sequence steers anything, so the name probably dates from an earlier idea and now hides what the object really is. I'm renaming it to eSettings so it lines up with the type.

This is purely a rename of a method-local variable. The four places that use it change together, and nothing outside the method can see it, so no other code needs to change. The order of calls stays exactly as it is, with StartFire before the two subscriptions, and the existing comment about that order still reads correctly after the rename. A test here would only need to confirm that firing behaves as before: the projectile starts toward the random target and both handlers are still attached afterwards. A successful compile already covers most of the risk.